Several flows in the policy view model break or show wrong data. Picking covered countries can crash, or shrink the country list, when the stored coverage has codes missing from the list. Closing the policy-type list with nothing selected throws and leaves the label stale. A chosen policy type is not written back to the policy. The assured's date of birth lands in the owner's date field. The "please wait" dialog can stack or stay on screen. The scope-of-cover check is read before it finishes. These should behave correctly so the screen stays usable and consistent.

In the applicable-countries selection handler, the code replaces the applicableCountryList field with a new collection built from the comma-separated codes in policy.PolCovCntry. Any code with no matching item becomes a null entry. Joining the items' Name values into CompDesc then throws on that null. Even when it doesn't throw, the dropdown's source list is cut down to the previously stored countries, so the user loses options. PolCovCntry itself may also be null, and Split would fail on it. I'll collect the matching items into a local list, treat a null PolCovCntry as an empty string, drop unmatched codes, and build CompDesc from that. applicableCountryList stays as it is. The existing comment about running this before PolCovCntry is reassigned still holds, so I'll reword it rather than move the code.

When the policy-type list closes, PolicyType and PolicyTypeLbl read selPolicyType.Description and selPolicyType.Code even on the path where selPolicyType is null. The comment admits the resulting exception is just caught and logged, so the label never updates. With no selection, it makes more sense to show what the policy already stores, policy.PolTypCrcdPdscp and policy.PolTypCrcd. In the handler that selects a policy type, after the existing validation return, nothing records the choice on the policy. I'll set DdliSelPolicyType and fill PolTypCrcd, PolTypCrcdPtype and PolTypCrcdPdscp, using null for empty values. PolPolType becomes "1" for a non-empty code other than "IN", and "2" otherwise. The later call to GetCodeHelpNameAsync reads selPolicyType.Code, so setting DdliSelPolicyType probably has to update selPolicyType. I need to confirm that in the setter.

Two smaller defects. In the driver lookup, when item1 is found and App.PolProdCode.Value is not 2, the code writes the birth date into DpkrPolOwnerDob but into policy.PolAssrDob, which is an obvious mismatch. The picker should be DpkrPolAssrDob. CheckScopeOfCoverDetailsAsync is async void, and its caller checks policyECount and policyTCount right after calling it, so those counts are probably still stale at that point. I'll make it return Task and await it. I should also search for other callers, since async void hid failures from them too.

For the progress dialog, the creation site builds a new Loading dialog whenever ShowProgressDialog is "yes". Several early-return paths, such as the failed check, RemoveDataAsync returning -1, the success and failure returns of the request method, the string-fetch returns and the multi-driver confirmation returns, leave it open. I'll only create it when progressDialog is null, and dispose it before each of those returns. Whether each progressDialog is a field or a local needs checking per method. CheckScopeOfCoverDetailsAsync declares a local one, so the null guard matters only where the reference can already be set. An alternative is a single finally block, but these methods already return from many branches with IsBusy handling inline, so matching that pattern keeps the change contained.

When loading a web policy, LoadWebPolicyDetailAsync is awaited after the code has copied values such as PolVehValue from the response. It probably overwrites some of them, and it may also be what creates ApplicableCountryList. I'll call it first, so the explicit assignments that follow win. selApplCntry will use a null-conditional on ApplicableCountryList, so a list that was never created leaves it null instead of throwing.

Tests should cover:
- the selection handler when PolCovCntry has unknown codes or is null: no exception, CompDesc lists only the matches, and the list count is unchanged
- closing the policy-type list with no selection, which should show the stored type
- selecting "IN" versus another code, which should set PolPolType to "2" and "1"
- the birth date landing in DpkrPolAssrDob
- the scope-of-cover counts being read only after the check completes.